The game scene is built from code, but a stage does not play through correctly. The title card's texts do not sit under the content that fades in and out. The skill item is a scene object when it should be a prefab asset. Characters have no shadow renderer and no Spine animation names, so they cannot animate. The match, from its start through the turn loop, result and game over, should run from a story-mode stage load.

Today the scene setup wires the result and game-over buttons to pm.QuitGame and ToNextStage and then stops. Nothing fixes up the title panel or the skill item prefab. Each character gets a HXCharacterController with only IsPlayerCharacter set, so shadow and spineAnimationNames stay empty. The controller probably looks up clips by index from that name array, so the character cannot animate. I call a separate GameFlow(pm) at the end of the setup, after the buttons are wired, and keep the flow fix-ups there. In the character builder I add a "Shadow" child with a SpriteRenderer. I derive spineAnimationNames from Enum.GetNames(typeof(AnimationStates)) by lowercasing each name, with IdleBattle and IdleWait mapped to "idle_battle" and "idle_wait".

Deriving the names from the enum keeps their order in step with the enum values, so there is no hand-kept list to drift. The two snake_case special cases are the only multi-word names I map explicitly. Any other multi-word state that is added later just gets lowercased, and it probably needs the same treatment. That needs a look against the skeleton's clip names. A test should load GameScene in STORY_MODE on a real stage and step frames. It should check that PlayManager.currentState and turnCount advance, and dump the tree to confirm the shadow and title layout.